The updater's unzip routine carries clutter that makes it harder to read than it needs to be. A string is copied into a temporary variable just to be passed to the label delegate. A second variable holds the same value as `currentDirectory`. A redundant float cast sits in the progress calculation. The same kinds of redundant casts appear in the download code. I want these tidied away so the extraction logic is easier to follow, with exactly the same behaviour: same label texts, same files extracted to the same places, same progress values.

Right now the unzip method wraps `Resources.ESLZIP` in `Convert.ToString` and stores it in `ttt` before passing it to `m_Form.Invoke` with the `setLabelDelegate`. I expect the resource to already be a string, so the conversion probably adds nothing, though that is worth confirming. The method also sets `directory = currentDirectory` and then uses `directory` for the `IsInsideFolder` check, the folder to create and the extraction target. It is never reassigned, so it is only an alias, and a reader has to check that the two can't differ.

I'll pass `Resources.ESLZIP` directly and use `currentDirectory` everywhere `directory` appears. A rename would be the other option, but I'd rather drop the alias than keep two names for one path. In the progress line, `(float)pos / (float)ls.Count` only needs the first cast, because C# widens `ls.Count` to float on its own. The result, and the `* 1000` scaling, stay the same. The ignore-list check, the `continue` for entries outside the folder, the directory creation and the `pos` increment all stay as they are.

The same cleanup applies in the download file. I'll drop the `(Object)` casts on the `threadUnzip` and `threadSetLabelTextEvent` arguments and the extra float casts in the `nowValue` ratios, since implicit conversion gives the same values. A test should confirm that extraction still writes each entry under `currentDirectory`, still skips entries that fall outside it, and still reports the same label texts and progress values.